The rectangular clip copy command (MenuId.IxviTo.ClipCopy.Rectangle) does not add its result as ordinary drawing objects. The clipped pieces and the rectangle outline should land in the model as separate objects. Each piece should keep the layer and colour of the object it was cut from, and the outline should take the current layer and colour. A user must be able to select, move or delete a clipped line or arc on its own, and filter it by its original layer. One undo should still take back the whole clip at once.

When a construct action finishes, OnDone clears ActiveObject and calls model.Add(toAdd) inside an undo frame. The clip command probably gathers its pieces and the outline into one block as its active object. If so, that block is added as a single grouped object, and the pieces never show up in the model as their own lines and arcs. The action base class already has a DisassembleBlock flag. Its summary speaks only of taking blocks apart when they are picked, and nothing in OnDone looks at it.

I will give the flag a meaning at the point of adding. If DisassembleBlock is set and toAdd is a Block, OnDone adds block.Clear() instead of the block. I expect Clear to hand back the children, but I need to confirm it returns them in their original order with their own attributes intact. I prefer this to making the clip command add each child itself. Adding through OnDone keeps the whole result inside the one UndoFrame, and it leaves KeepAsLastStyle(toAdd) running as before. The flag's summary comment needs rewriting to say what it does now. The clip action probably has to set DisassembleBlock. I also need to look at the other places that read or set the flag, because any action that already sets it will now have its block split when it is added, and that may not be wanted there.

The test sets up a red line and a red circle on layer 0. It switches the current layer to L3 and the current colour to green, then clips with a rectangle that covers the left halves of both. It should check four things. Exactly three new objects appear. The first two are a Line and an Ellipse on layer 0 in red. The third uses the current layer and current colour. A single undo must then bring the model back to the two original objects, which proves that all three additions share one undo step.